Synchronising the offline cache back to the live database mishandles rows that were edited offline. Every cached row is inserted as a new record with a freshly generated PK, so a live record that was changed offline gets duplicated instead of updated. The cache is also not cleared after a successful sync, so running the sync again repeats the same work and produces more duplicates. Offline edits to existing records should update those records with their keys kept, and a completed sync should not be replayed.

Right now the sync loop builds one insert command per table with RecordsetHelper.CreateInsertCommand and runs it for every row in tmp. It fills the parameters from the row, but whenever the column is PK it substitutes QuickDataAccess.GeneratePK(tableName). That fits rows created offline. A row that was an edit to an existing live record (OfflineAction 2) becomes a second copy under a new key. After transaction.Commit() nothing touches the cache, so tb_ToDoSQL and the OfflineAction flags stay as they were, and the next run inserts everything again.

For each row I plan to decide whether it is an edit. It counts as one when OfflineAction is 2 and a live record with that PK still exists, which I check with QuickDataAccess.GetRecordCount. If that record was deleted live in the meantime, an insert is the better fallback. I build the update SQL once per table with CreateUpdateCommand and a "WHERE [PK]=@PK" clause. Each row then swaps CommandText between the insert and update text on the same command object. That reuses the parameters the insert command already declared, and I do not need a second command. For edits I copy every column except ConcurrencyId and OfflineAction straight from the row, PK included, so the key is kept. ConcurrencyId and OfflineAction still go through the existing branches. I still need to confirm that the update command's parameter names match the insert command's, and that its @PK parameter is placed last, because OleDb binds by position.

After the commit, I clear tb_ToDoSQL and reset OfflineAction to 0 for values 1 and 2 in every table in tableList, using cacheConn. A test should cover three cases: an edited row updates in place with its PK unchanged, an edit whose live row has gone is inserted, and a second sync run adds nothing.